The header-building code in the blob management REST helpers uses loop variables named keyValuePair and keyValuePair2. These names say nothing about what they hold, so the code is harder to read and review. Rename them to describe their contents, with no change in behaviour.

This method builds a SortedList of request headers. It adds each metadata entry under an "x-ms-meta-" prefixed key, then handles contentType, then copies the caller's headers over it by indexer assignment. The two foreach loops call their variables keyValuePair and keyValuePair2. The numeric suffix suggests a clash that doesn't exist, because the variables live in separate scopes. I'll rename them metadata and header so each loop says what it walks over. The same clean-up is going through the neighbouring REST code, where names like result2, array2 and num become blobBytes, buffer and count.

This is purely a rename. The ordering stays the same, with metadata added first and headers able to overwrite entries. Add() still throws on a duplicate metadata key. No other code refers to these locals, so nothing else has to change. A test would only need to confirm that the built header list is identical before and after, including that a header overrides an entry with the same key.